The N-up filter fails on machines whose regional settings use a comma as the decimal separator, such as many European locales. In those locales the fixed page's Width and Height attributes are written with a comma. The canvas and page sizes from XPS markup, which always uses a dot, are parsed incorrectly or rejected. The result is wrong scaling or a "not a valid double value" error, and pages are laid out badly. Page dimensions should be written and read the same way on every machine, whatever the user's locale, so the output matches on all systems.

Today, when the fixed page root is prepared, the filter writes ptFp.PageMediaSize.Width and Height into the root element's Width and Height attributes. It swaps them in landscape. Each value goes through a plain ToString() on the double, which formats with the current thread culture. Later, ApplyTransform reads those same attributes back with double.TryParse. It then parses each canvas node's Width and Height attributes, and both steps use the overloads that take no culture.

Under a locale such as de-DE, a media width like 816.48 is written as "816,48". That is not valid XPS markup, which expects a dot as the decimal separator. Reading it back happens to round-trip under the same culture, so the page root alone might not fail. The canvas attributes, however, come from real XPS content with dots. Parsing "793.7" under a comma culture either fails or treats the dot as a group separator and yields a wildly wrong number. When parsing fails, the inner column loop breaks and only ErrorMessage records it, because ErrorCode still ends up S_OK. So the failure is quiet and shows up as bad layout.

The fix is to make both directions culture-invariant. For writing, I use Convert.ToString(value, CultureInfo.InvariantCulture), which keeps the current ToString formatting but with a fixed culture. For reading, I use the double.TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture. I could set the thread culture around the whole operation, but that is a hidden side effect on a shared thread and easy to get wrong. Passing the culture explicitly at each call site is local and obvious. NumberStyles.Float allows a leading sign, decimal point, exponent and surrounding whitespace. I choose it over Any so that thousands separators are not accepted, since they never appear in XPS numbers and would hide malformed input. Exponent support matters because the invariant formatting can emit "E" notation for very large or very small values.

Edge cases: the error message text stays as it is and still echoes the raw attribute value. Values with a comma will now fail to parse everywhere, which is the desired strictness for XPS. The landscape swap logic is untouched, and so is the nested-loop break behaviour. The file probably needs a System.Globalization using directive if it lacks one, so I should check the usings. It is also worth scanning the rest of the file for other double-to-string conversions, such as the transform matrix or RenderTransform values written into canvas nodes. Those would have the same locale problem, but I should confirm rather than assume.

Nothing outside this file should need changes, because the attribute format is fixed by the XPS spec rather than by our own callers.

A test should run the filter with CurrentCulture set to a comma-decimal culture such as de-DE. The input should be a document whose canvases have fractional Width and Height. The test should assert three things: the root Width and Height attributes contain a dot and no comma, ErrorMessage is empty, and the computed scale matches the result under en-US. A second case should check that landscape still swaps the dimensions and formats them invariantly.